Adding a relation menu crashes with a null reference error when neither the V2 nor the V1 add-relation-menu action can run. The code comment promises a null result wrapped in an ActionResult, and that is what callers should get. Validating a patient menu's preparation round also crashes when the validation service call returns no result. In that case it should simply skip showing validation messages and finish normally.

In the add-relation-menu action, the first executable link is picked from V2 and V1, and ExecuteAsync is called on it through a null-conditional. When no link is executable, that expression yields a null Task, and awaiting a null Task throws a NullReferenceException. So the comment's promise of a null result inside an ActionResult does not hold. The smallest fix that keeps the single-expression shape is to fall back with a null-coalescing operator to Task.FromResult<PatientMenu>(null). Then the await always has a real task and yields null. A separate null check with an early return would also work, but the fallback keeps the preference order and the comment accurate without restructuring.

In the preparation-round validation, both branches read .Result.DataSource.ValidationResults straight off the awaited call. If Result is null, that line throws. I make the access null-conditional at Result and guard ShowValidationResultsIfAny with ?. so a missing result just skips the display and still returns a VoidActionResult. A null DataSource is still dereferenced. I leave that alone unless the repository can probably return one, which still needs a look. Tests should cover three things: no executable link gives an ActionResult with a null value and no exception; a null Result in either validation branch returns normally; and a populated result still shows its messages.